The file-import entry point, ImportFileToDatabase, misbehaves in several ways. If it is called more than once at the same time, the runs interfere with each other because they share static state. For Excel sheets whose query contains the 1000000 row placeholder, the query text gets a stray "select * from " prefix, and "!=" is not converted to "<>" the way it is on the other path. The log-writing step throws when no work folder or parameters are set. Imports should run cleanly and one at a time, and they should report real results instead of these side errors.

ImportFileToDatabase resets ExcutionResult, a static, and runs the import using other static members as well, including _parameter, _processFolderPath and _excelClient. Two concurrent SQL CLR calls can therefore overwrite each other's state midway. The least invasive fix is to wrap the whole try/catch in a lock on a static _lock object, so each call sees consistent state. Making every field per-call would be cleaner, but it is a much larger refactor across the file. I still need to check whether _lock is already declared. If it isn't, I have to add it as a private static readonly object.

In the sheet-reading branch, the path where the sheet name contains "1000000" prefixes "select * from " onto both readSheetRecords and readSpecificSheet. The else branch passes SheetName[i] straight through. That suggests the configured entry is already a full query, so the prefix produces a broken statement. I'll drop the prefix in both calls and add the same "!=" to "<>" replacement so the two branches transform the text identically. The count query built from sql.Split('$')[0] + "]" keeps its current form.

In the logging block, logFilePath is computed unconditionally. Path.GetDirectoryName with a null _processFolderPath gives null, and Path.Combine then throws, so this fails even when UseWorkFolder is false. _parameter may also be null if parsing failed earlier. I'll move the path computation inside the branch and guard on _parameter being non-null, UseWorkFolder being true, and _processFolderPath being non-empty.

Tests should cover three cases: a placeholder query containing "!=" reaches the Excel client without "select * from" and with "<>"; logging with a null _parameter or an empty folder path does not throw; and two parallel calls each return their own result text.